In the phone interface queries, sorting results by quantity, total or price (SortID "1" through "6") wraps each column in a cast to DECIMAL(10,2) inside the ORDER BY. This can make the sort fail or misbehave when a value does not fit that precision, and it adds needless conversion work per row. The sort should order directly by Qty, Total and Price in both directions, in both places where this sort logic appears.

Both sort switches on back.SortID build their ORDER BY from cast(Qty as DECIMAL(10,2)), cast(Total as DECIMAL(10,2)) or cast(Price as DECIMAL(10,2)), with desc or asc. DECIMAL(10,2) allows only eight digits before the decimal point, so a large Total would probably overflow the cast and break the query. The cast also hides any index on the column and converts every row before sorting. I plan to sort on the bare names in all six cases, in both switches. The two blocks are identical and should stay so. I will not pull them into a shared helper, because I want to keep the change small. I will also keep the trailing spaces in the strings, because the text is concatenated into the SQL.

This only holds if Qty, Total and Price reach the ORDER BY as numeric values. If any of them is a string column, or an alias of one, then dropping the cast turns the numeric sort into a text sort, where "10" comes before "9". I still need to check the SELECTs that these orderby strings are appended to, and the underlying column types. A test should run each SortID against data with multi-digit and fractional values and confirm true numeric order both ascending and descending. It should include a value too large for the old precision. It should also confirm that SortIDs outside "1" to "6" still leave orderby at its default.